The DegerlendirmeSinav entity caps KaydedenKullaniciIp and GuncelleyenKullaniciIp at 10 characters, while the other tables allow 255. Ordinary IP addresses, especially IPv6, don't fit, so records get rejected or truncated. This table's IP columns should accept the same length as the rest.

Right now DegerlendirmeSinav declares KaydedenKullaniciIp and GuncelleyenKullaniciIp with StringLength(10). The summary comment even says so, warning that values copied from other tables must fit that length. Ten characters can't hold most dotted IPv4 addresses, let alone IPv6 or forwarded-for strings. Any save that carries a client IP longer than 10 characters will fail validation or get cut off at the database. The other tables use 255. I'd rather align with that than pick some IPv6-specific number, so IP values move between tables without special handling. I'll set both attributes to 255 and rewrite the summary to state the new limit instead of the old caveat.

The attribute alone doesn't widen the column. The actual table probably still needs a migration or schema script to widen both columns, and that needs a look. It's also worth checking whether any code trims IPs to 10 characters for this table. A test should save a DegerlendirmeSinav with a full IPv6 address in both IP fields and confirm it round-trips unchanged.